Code throughout the codebase still uses the old grid sizing type, GridLength, and the old static Localization helper for translating and looking up strings. Both have been replaced by new APIs. This status-bar host panel and its check-out confirmation prompt need to build against the current layout and localization APIs. The layout must stay the same and the user-facing messages must read as before.

The panel's constructor sets a single Fill column and a single fixed row of 36 units, so it matches the status bar's height. Both use GridLength. The check-out handler starts from the item's name. If the status is out of date or new, it appends one localized warning. If the item is checked out, it appends a different one. It then appends a confirmation string and shows a Yes/No box, and it calls CheckOut only on Yes. Those strings go through Localization.GetString. Sibling files are moving to GridSizing.GridSize and to Localizer under the Quaratia.Localization namespace, so this file has to follow. Otherwise it probably won't compile once the old names go away.

This is a mechanical rename. I keep the same sizes, the 36d height with double.MinValue, and the same string IDs and branch order, so behaviour doesn't change. I need to add the Quaratia.Localization using. A check that the 36-unit row survives is worth keeping. I should also verify the prompt concatenates the same localized text for each status branch. It's also worth a look for any leftover GridLength or Localization references elsewhere.